There is no test for what happens when one field of a document is updated but the ERP has no record of that document. The call should return failure and leave a readable reason for the caller, not throw. That behaviour needs a test so it stays that way.

Other tests in this class cover cases like fetching a document's view through `_data`, but nothing covers `UpdateDocField` for a document the ERP does not know. From the message the update reports, it probably has to obtain OBJID and OBJVERSION before it can write. For an unknown document that lookup finds nothing. The caller needs `false` plus a reason from `GetLastError`, not an exception. Without a test, a later refactor could start throwing or could report a vague error, and no one would notice.

I build a `WelralinDocumentInfo` with unique Class and No values, Sheet "1" and Rev "A1", so it cannot match any real record. I call `UpdateDocField` on "TITLE". The test asserts the result is false and that the last error is exactly "Cannot obtain OBJID and OBJVERSION to update document." Checking the exact text makes sure the failure reports this reason and not some other one. No production code needs to change for this.